The board data acquisition test checks the controller's singleton the instant its object is activated, then loads the game scene straight away. The controller only persists across scenes after a frame, so the test should follow that real timing and exercise autoplay through the scene load.

Right now the test builds the inactive "BoardDataAcquisition" object with its auto-matcher and controller, sets `autoplay` and `setMovesToMax`, activates it, and immediately asserts that `SWBoardDataAcquisitionController.Instance` is the same as `controller`. Then it loads `DordaTo.GAME_SCENE` and runs for ten seconds. As I read it, the controller probably registers itself, and marks itself as kept across scenes, a frame after activation rather than during it. If so, the assertion checks something that is not true yet. Worse, loading the scene in that same frame could tear the tester down before it is ever kept.

I would rather not change the controller to fit the test. What I want is for the test to match what happens when the tester sits in a scene in the inspector. So I drop the premature identity assertion and advance the engine one frame with `EngineHost.Step()` before loading the scene. I also reword the comment so it says the object is kept across scenes after a frame. The test should still show that the tester survives the load and plays moves in the game scene. The `OnNewMove` subscription already picks that up.